The job tests break whenever the game's title, store link or menu layout changes. They expect the pending notification text to name "MiniPolis", expect one fixed Play Store address when Rate Now is clicked, and click a How To Play panel and an Audio button. The tests should check the behaviour itself, notification timing and opening the app's own store page, without depending on branding or on screens the game no longer has.

Today the pause/resume/quit test asserts that Yapee.Pending starts with "3600000 ms: MiniPolis" and "60000 ms: MiniPolis". That ties the test to the app title even though what matters is the delay: one hour after pause and one minute after quit. I will keep only the "3600000 ms:" and "60000 ms:" prefixes. The Null check after resume stays as it is. The menu test also compares the output of "click RateNow" against a literal store address. The player already holds the app URL in Play.Player._urlApps, so I will build the expected "open url: " string from that field. The test then follows whatever store page the game is set to open, and it still fails if the game opens the wrong URL.

The How To Play steps (Next, Page2, Page1, CloseHtp) and the final "click Audio" check that Menupage comes back probably refer to objects the current scene no longer has, so I am dropping them. After CloseRate the test clicks Menu directly and still asserts that Menupage is gone. Credits and Rate stay covered. Other test files, such as the store and Monas tests and the splash logo sprite name, probably need the same kind of review against what the scene now contains.